The trace-control code uses opaque names. SetMask counts with `I`, and TraceControl_Click splits a button's tag into `B1` and `B2`. A reader has to work out that these are a column index and a row index into the `Choice` grid. The names should say what they hold, so that the mapping from row to stored state is obvious. Behaviour must not change.

In TraceControl_Click the sender's Tag encodes two indices. Dividing by 256 gives the first index of `Choice`, and the remainder gives the second index, which runs 0 to 4. The handler pops every button in that group except the clicked one. It then stores `STATE_LIVE - B2` into `state[B1]`. The existing comment already speaks of rows: row 0 is LIVE, row 4 is OFF. So `B2` is a row and `B1` is a column. SetMask walks the same first dimension with `I` for three entries and pushes `Choice[I, STATE_LIVE - state[I]]`, so `I` is also a column. I'll rename `I`, `B1` and `B2` to `column` and `row`, and `B` to `button`. That keeps both methods speaking the same vocabulary.

This is a pure rename. The loop bounds, the arithmetic, the catch block's message prefix and the OnReturn call all stay as they are. The same kind of cleanup is happening in neighbouring files, but nothing here depends on them. There is no new behaviour to test. I only need to confirm it compiles and, if I can, that clicking a button still stores the same state value as before.